Several document kinds in the DocumentType enum, namely FinalDraft, GhostForm, GhostFormVariance, DORVIVIOLetter, KALetter, KAReport, RecommendationLetter, FinalABImpactReport, FinalLetterOfRecommendation and GeologistLetter, are separate values. They match no document that is actually produced. As a result, the main window's finalize and final-production paths and the documents grid's Type column never recognise the drafts and finals the formatter and process handler create. These names should identify those real documents, so that the same document is treated alike wherever it is referred to.

Today each of these names is its own enum member, so it gets its own implicit value. Documents are created under other kinds, such as WorkingDraft, CheckedDraft, WordFormDraft, WordFormLandscapeDraft, Final, WordFormFinal and WordFormLandscapeFinal. A check against FinalDraft or GhostForm therefore never matches a document that really exists. The enum already handles this problem elsewhere with aliases: Draft = WorkingDraft, and the WorkingForm* names pointing at the WordForm* finals. That gives me the pattern to follow.

I'll drop the standalone members and redeclare them as aliases. FinalDraft and GhostForm become WordFormDraft, GhostFormVariance becomes WordFormLandscapeDraft, and the seven grid names map onto the formatter's draft and final kinds. I'll put them with the other aliases, before NA = None, which the comment says must stay last. Aliasing beats adding translation code at each caller because every comparison, switch and lookup then just works.

There are a few edge cases. Removing FinalDraft, GhostForm and GhostFormVariance from the middle shifts the implicit values of every later member. If these values are stored or exchanged as integers anywhere, that probably needs a look. With aliases, ToString on a shared value may print either name, so display code should be checked. Any switch that lists both an alias and its target now has duplicate case labels and will not compile; those switches need the same review. In the menu-enabling switch, FinalDraft now stands for WordFormDraft. I'll add ThreePageWordFormDraft there so that all of the process handler's form drafts enable the item on the Documents tab.

Tests should pin each alias to its target value and confirm that Parse of an unknown string still gives None, which equals NA.